After the user resolves a save conflict by restoring the cloud save, whoever is awaiting the result resumes while saving is still enabled. It could then persist the current device state and overwrite the restored cloud data. Saving must already be off before that caller continues.

Once the response is OK, the handler completes `tcs` with true and only then dispatches `ChangeSaveBehaviour` with `SaveDisabled` and `SaveBlockingContext.Reloading`. After that it makes the snapshot with `RemoteSaveData` and goes on to logout. The comment says saving is disabled before the snapshot and logout, and that part holds. But `SetResult` can run the awaiting continuation right away, or the continuation can be scheduled ahead of the dispatch. If so, the caller runs while saves are still allowed and may write the local state over the cloud save we are about to restore.

The fix is to dispatch the save-disabled behaviour first and complete `tcs` afterwards, and to reword the comment to say so. I keep the dispatch synchronous rather than asking callers to wait on anything extra. Whether the dispatch applies the behaviour immediately still needs a look. A test should check that the save behaviour is already `SaveDisabled` when the awaiting code resumes.